Pasting a saved design from the ship library onto a ship lays the right parts, but they arrive bare. The crew assignments and resource supply toggles stored in the design are dropped. This happens even when the player has turned on the settings for loading a blueprint's crew and resources. Players who set up which quarters man which station, or which tanks supply fuel, have to redo that work by hand after every paste. The pasted parts should carry their saved settings, and should bring crew and resource assignments when the matching setting is on.

Today `PasteState` in `BuildToolbox` keeps the design's parts, its doors and the loaded `Ship` design. Each time the cursor moves to a cell, it builds the list to lay by shifting every `PartInfo` by that cell and pairing it with `null!` metadata. So the base add-parts state never gets any per-part data from the design. Whatever the blueprint parts know about their own settings, crew sources or resource toggles is thrown away at that point. Only the ship-level data (paint, squads, flight settings, names) is picked up after the paste, and that is guarded by settings such as `LoadBlueprintsFlightInfo`.

The fix belongs where that `null!` is produced. I'll build a `PartMetadata` for each blueprint part once, when the design is handed to the state, and store them in a dictionary keyed by the part's `PartInfo`. The constructor takes the design, the blueprint part, a filter that accepts every part, and the `Settings.LoadBlueprintCrew` and `Settings.LoadBlueprintResources` flags. When the parts are laid, each shifted `PartInfo` looks up its metadata by the original, unshifted key.

I prefer this to building metadata at each cell move. The metadata doesn't depend on where the design lands, so building it per mouse move would only repeat the same work. Keying by the original `PartInfo` works only if the entries in `_parts` compare equal to the blueprint parts cast to `PartInfo`. That probably holds because they come from the same design, but it needs a check.

For a copied selection, `design` is null, so the dictionary is null and every part gets `null!` exactly as before. A part missing from the dictionary gets null too. Because the flags are read when the design is picked, changing a setting after picking only takes effect once the design is picked again. I also still need to confirm that the base state maps crew targets from design locations to the new ship's cells. The doc comment on `PasteState` should say that parts bring their settings, and their crew and resource assignments as the settings ask.

For the tests, the flight-settings test already has the save-a-modified-scout and paste-on-a-new-ship steps written inline. I'll pull those into two helpers. The first, `SaveScoutAs`, loads the built-in scout, applies a change, names it and saves it to the library. The second, `PasteOnNewShip`, starts a ship, picks the design in the ship library, waits for the paste tool, clicks, waits for 33 parts and presses Escape. The existing test then shrinks to its own assertions.

The new test saves a "Manned Scout" with two changes. The crew of the quarters at (0,3) is set to man the cockpit at (1,0), and the resource storage of the tank at (2,3) has its supply turned off. The test pastes twice: once with crew on and resources off, then the reverse, at different positions so the ships don't overlap. Both checks use the same expected value, `crew`. The crew-source link should exist only in the first paste. The fuel tank's `SuppliesResources` should be true in the first paste, where the toggle isn't loaded and the tank keeps its default, and false in the second, where the toggle is. That pins down that each setting controls only its own kind of assignment. Afterwards the test resets both settings, deletes the file and reselects the original ship.